Each test class that drives the game scene keeps its own copy of the same helpers: starting a run from home at a level and floor, waiting for the floor to stand, listing the rooms, putting a standing enemy into the main room, walking the player, and framing until a condition holds. The copies have drifted apart. They wait on different signals, handle god mode in different ways, and one walk stops at a tunnel while another does not. I want one shared way to start a run and use these moves, so that every suite begins from the same state and a fix made once reaches all of them.

In this file, StartGame starts the host, loads "04 HOME", sets the level and floor, seeds Random and loads "game". It then frames until GameManager.instance.currentRoom is set and turns god mode on. The run-flow suite has its own StartGame, which also takes session KMF and waits on MainRoom.inst instead. The enemy suite skips home altogether: it writes a prefs file by hand and waits on Room.activeRoom. So three suites reach "the floor is ready" by three different routes. Spawn, Walk and the framing loops are copied in the same way with small differences, and those differences are where tests start to disagree about what a fresh run looks like.

The shared host class is the natural place for all of this. It already starts the host on a fresh prefs file. I'm giving it one Game entry point that covers everything the suites use: level, floor, seed, session KMF and a god flag. It waits through a single WaitForFloor, and that wait sets god mode on, so Game has to apply the caller's god value after the wait. Otherwise god: false would be overwritten. Beside it go Rooms, FramesUntil, a Walk that drives the current player, and Place for enemies. Here the HUD test becomes Game(level: 2, floor: 2, god: false) instead of clearing godMode by hand, and the seeded door search becomes Game(seed: seed).

Spawn turns into a small local Stand that calls Place<Enemy> with EnemyType.slowboat at the main room's centre plus an offset, then sets speed to 0. The old Spawn fell back to the first room enemy if no slowboat was found. Place probably requires the slowboat to exist, which is fine because these tests assume one. I still need to confirm that the shared Place takes an absolute position and not an offset from the player, since the enemy suite's version added its offset to PlayerAt. Tunnels() now returns an array, so Count becomes Length throughout.

Walk needs care. This file's version stopped as soon as pl.IsTunneled was true. The tunnel test depends on that: it walks to the door and then asserts IsTunneled, and frames spent walking after the tunnel starts would shift its timing check. The shared Walk has to keep that stop. The run-flow copy had no such stop, so I'll check that its callers never walk into a door by accident. The tunnel wait becomes FramesUntil(() => !pl.IsTunneled, 500).

Two tests get simpler. The HUD test doesn't need to prove that walking into a door works, because the tunnel test already covers that. It now starts the tunnel directly with MakeMeTunnel and asserts that FramesUntil returns true, which also closes a gap: the old loop never checked that the tunnel had ended. The overlap test looped over three seeds, and each pass paid for a full scene load. One seed at level 6, floor 3 still packs many rooms into a small starting circle, so the push-apart has real work to do. The room-count and rooms-minus-one-tunnels checks already sit in the first test. What stays here is the pairwise overlap check, two doors per tunnel, and reachability from the main room.

The shared start now also seeds Random and points the time check at an address where nothing answers, so the daily reward stays out of these runs. Every test in this file should still pass with the same meaning. The things to watch are the tunnel timing window, the HUD lives and armour after the hit, and the cleared fraction 2f / TestHost.Rooms().Length. These show whether the shared helpers really put each suite into the same state the local copies did.